The Ebx types' GetHashCode overrides hardcode the FNV offset basis and prime in several different forms: -2128831035, (int)2166136261, (Int32)2166136261, 2166136261u, and 16777619. The magic numbers make the code hard to read and easy to mistype. There should be one shared, named definition, and every existing hash value must stay the same.

This GetHashCode starts at -2128831035, which is the 32-bit FNV offset basis 2166136261 as a signed int. For each of ArcOffset, ArcAngle, AngleInputChannel, WithinAngleArcChannel and InvertTest, it multiplies by 16777619 and XORs in the field's hash. That is FNV-1 ordering. Many other Ebx types repeat these two literals, some as a negative int and some through casts of the unsigned value. Nothing ties those copies together. I want a single FNV1Hash holder with Init and Prime as int constants, and I will substitute them everywhere.

Init has to equal -2128831035 exactly and Prime has to be 16777619, so every result is unchanged. Field order and the multiply-then-XOR order must also stay as they are. Where two constants are multiplied at compile time, as in Init * Prime, the existing unchecked wrapper must remain, or the compiler rejects the overflow. In this method the operands are runtime values, so that case does not apply. A test should pin each hash to its old value for fixed field inputs.